When I start a batch, the preview image never updates, the size animation never starts, and finished thumbnails never appear in the view panel. The marshalled UI updates seem to fail at runtime. The window should reflect progress as each picture is processed.

Each of these UI updates is sent to the dispatcher through `Invoke` or `BeginInvoke` with a priority, an `EventHandler` lambda taking `(object o1, EventArgs e1)`, and a single `null`. That third argument picks the one-argument overload. The dispatcher then calls the two-parameter `EventHandler` with only one argument, which probably throws a parameter-count error. With the synchronous `Invoke` before `isRunning` is set, the error lands in the click path. With the `BeginInvoke` calls that start `sbSize` and add `image_` to `spnlView`, it surfaces on the UI thread instead. Either way, `imgMain.Source` is never set and no thumbnail is added.

The smallest fix is to pass `null, null` so the overload taking an argument plus a params array is chosen, which supplies both parameters. Rewriting the lambdas as parameterless `Action`s would also work, but it touches more code for the same result. I'll check the rest of the file for other one-argument dispatcher calls. A test should confirm that each marshalled block actually runs, so the preview, the animation and the added thumbnail all happen.